Several getters in AICharacter copy a blackboard read into a local variable only to return it on the next line. This adds noise without meaning. They should return the read value directly, with the behaviour exactly as it is now, in line with the cleanup happening across the AI and blackboard code.

IsPlayingFancyIntroAnimation reads "playingfancyintroanimation" as an int into bFancyIntro and then compares it with 1. GetHealth reads "health" as a float into fHealth and returns it. Neither local is reused or changes anything, so I fold each into a single return expression. GetHealth also has mixed indentation that I can tidy. The same pattern is being flattened in BlackBoard.Get, AICharacterBlackBoard and elsewhere, so this keeps the style consistent.

Semantics have to stay identical. Get<T> still throws KeyNotFoundException for a missing key and InvalidCastException if the stored type differs from T. The calls keep the same type arguments, so neither exception changes. The check stays strictly == 1, so any other stored int still means false. No callers need to change. A test only needs to confirm that the stored health is returned and that only 1 counts as playing the intro.